The test suites use several differently named helpers for the same jobs. Some tests connect through StudentOfficeTestData.Connect and get unique codes from NewCode. Others get them from UniqueKey, or build departments and staff with NewTestDepartment, NewTestStaff and DropTestDepartment. We want one consistent set of shared test helpers across the projects, so tests read alike and the setup code lives in one place.

This test sets up its data by calling StudentOfficeTestData.Connect() and inserting a svThanhPhanMon row whose Ky_hieu comes from NewCode("TP"). Other tests do the same jobs under other names. The HR tests connect through TestDatabase.ConnectionString and make keys with UniqueKey. Having several names for one connect-and-fresh-code idea is the problem. I am settling on TestDatabase.Connect() for connecting and FreshCode(prefix) for unique codes. TestDatabase already exists as the holder of the connection string, so it is the natural home. Keeping a wrapper under the old name would only prolong the split.

The change here is a mechanical rename. The prefix "TP" and the insert itself stay exactly as they are. The shared helper module probably has to expose TestDatabase.Connect and FreshCode. Every caller of StudentOfficeTestData.Connect, NewCode and UniqueKey needs updating, including DiemTest, BoMonTest, ThietBiTest, ThietBiPhongHocTest and DiemTraCuuTest. In LuongTest and PhuCapThamNienTest, NewTestDepartment, NewTestStaff and DropTestDepartment become NewPhongBan, NewStaff and DropPhongBan. FreshCode still has to return distinct values on repeated calls: tests such as BoMonTest assert that a third fresh code does not already exist. No new assertions are needed. The existing tests must compile and pass unchanged in behaviour.